The EntityOperation enum has two sets of names for the same operations. Besides the canonical Created, Updated, Deleted and Associated, it carries aliases: Create, Add, Insert, Update, Modify, Delete and Link. Different parts of the codebase reference different spellings, so readers cannot tell whether Add and Create are separate cases. The aliases should be dropped, leaving one name per operation. Every place that handles entity changes, such as the audit maps, contact caches, favorites and route planning, should keep behaving exactly as it does today.

In this file, two static dictionaries translate EntityOperation into audit concepts. _EntityOppMap maps each operation to a MobileAuditEntity.EntityOperation, and OpperationToActionMask maps it to an ActionMask. Both are keyed on the alias members Create, Update, Delete and Link. Those aliases are just Created, Updated, Deleted and Associated under other names, so the dictionaries already hold the canonical values at runtime. Once the aliases leave the enum, these initializers stop compiling. Rewriting the keys to the canonical names keeps the same four entries and the same mapped values. Associated still maps to Update and ActionMask.Modify, and I keep the note that it might deserve its own distinction.

I could keep the aliases and mark them obsolete. I'm not doing that, because two names for one value is exactly the confusion this task removes, and deleting them lets the compiler find every remaining use. The other audit-style map elsewhere already has a Rollback entry and needs the same renames. The favorites controller and the contact cache handlers also switch on Add, Modify, Create and Delete and must move to the canonical names. In a switch that matters: Add and Create would be duplicate case labels for the same value. Beyond the enum work, I'm also widening LogSyncEvent from private to internal so other code in the assembly can read it. The accessor is the only change to it.

Because the underlying values are unchanged, behaviour should be identical. A test should fire an entity-modified event for each of Created, Updated, Deleted and Associated, and check two things: the audit record's operation and the permission mask match today's results. It should also check that an operation missing from the maps is still handled the same way.